The NetworkViewModel partial that clears per-channel state when we leave a channel no longer builds. Several cleanup loops read tuple elements by names the tracker keys do not have, such as Channel or a lower-case channel. The nick-change handler also calls FlushHeld with fewer arguments than it takes. Other partials of the same class have the same kind of mismatch. I want the project to compile again. Leaving a channel must still purge every tracker entry for that channel, and held WHOIS output must still be flushed when a nick changes.

The channel cleanup routine goes through a long run of dictionaries whose keys are tuples. For each one it filters the keys with ChannelMatches against the channel being cleared, copies the matches with ToList, and removes them. A few trackers are keyed by the channel name alone and are cleared with a plain Remove, such as _massNickFloodOffenseCounts, _channelQuitBursts, _likelyNetsplitRecoveryUntil and _massJoinTimestamps. The loops assume every tuple key has an element called Channel, or in three cases a lower-case channel. That assumption no longer holds for all of them, and the compiler rejects the element names that do not exist.

I need to match each loop to its key's real declaration. The CTCP abuse offense counts and timestamps, and the recent netsplit quits, probably name their channel-like element Owner. That fits CTCP traffic, which can be aimed at a channel or at us. The simulation output coalescing key names it Target. _membershipChurn and _recentChannelQuits use a capitalised Channel, not the lower-case channel the loops read. I will check each declaration before I change anything. What matters is that the element I pick is the one that really holds the channel, not just any member that compiles. If Owner sometimes holds a nick rather than a channel, ChannelMatches simply will not match it, and that entry stays until its normal expiry. That is acceptable.

I could rename the tuple elements at their declarations back to Channel so the loops stay uniform. I am not doing that. The names Owner and Target probably describe those keys better than Channel would, and renaming them would reach into every place that builds or reads those keys. Changing the few readers here keeps the change small. The timed sweep in another partial needs the same kind of fix. It should read Timestamp on mass-nick flood events, LastAt on the coalescing value and RuleId on combo-flag keys. The buffer-removal code should read Buffer on the pending WHOIS, oper-announce, bad-channels and clone-check entries. GetObservedBans should return named Mask and By elements, so the kick handler can read b.Mask instead of b.Pattern.

The nick-change handler calls FlushHeld with only the old nick, but FlushHeld probably takes a second parameter now. I will pass null. For this path I do not want to force a destination or context that the old single-argument call never gave, and null should keep the old behaviour. I still need to look at what FlushHeld does with null and make sure it does not throw or drop the held lines. Other call sites raise similar questions. RouteOperLine named arguments and the terminal argument to ClearSilentWhoisDependents appear to have different parameter names now. CheckCtcpAbuseProtection takes isAction rather than isFlood. The KILL handler should read Client.Channels.Keys instead of GetJoinedChannels.

On edge cases, ChannelMatches should compare channel names the same way the IRC client does. Otherwise a part from a channel in a different case would leave entries behind. That behaviour does not change here, but it is worth confirming, because the fix is only correct if each loop feeds it the right element. Clearing CTCP state by Owner should only remove entries tied to the channel being left. Entries owned by our own nick should stay.

For tests, I want a case that fills each of these trackers for two channels, parts one, and asserts that only the parted channel's entries are gone. The CTCP, netsplit-quit and coalescing trackers matter most, since their key elements now differ. A second test should hold WHOIS output for a nick, then fire a nick change, and check that _recentWhois loses that nick and the held lines are flushed. A full build of the solution is the first check, since the partials depend on each other.